Two things fail when work is repeated. A controller setting that is saved and then loaded again comes back with every CAD entry and added parameter listed twice. Running an ATS scenario a second time from its working directory fails because the upload folder and the output folder already hold the files. Both should work: a saved setting should load with each entry once, and a rerun should succeed. Tests should show this so it does not regress.

Today `ControllerSetting.Deserialize` reads the XML and then adds CAD list items and service parameters from ngx_option.json on top, without checking what is already there. After `Serialize` writes the merged setting back, the next load adds them again. `Serialize` also prints exceptions and carries on, so a failed write goes unnoticed. On the execution side, `File.Copy` is called without overwrite, both into the job lot's upload folder and into `OutputDirectoryPath`, so a second `Execute` throws. I will skip keys and CAD ids already present, let `Serialize` rethrow, and copy with overwrite. Clearing the folders first would also work, but it would throw away output for no gain.

In the test I serialize as "en" and load as "xx". Loads are cached per language, so loading "en" again would probably return the cached object and prove nothing. A language with no file of its own probably falls back to the en file, which is the one just written. I compare CAD ids and the count of cad2enf parameters for CatiaV5. Serialize overwrites the shipped ngx_option_en.xml under BinDir, so I restore it in a finally block. For execution, I call `Execute(null)` twice on the saved scenario and assert that the result loaded from the working directory succeeded.